When this dialog form is closed any way other than by a direct Close() call through its own type (the title-bar X, Alt+F4, a call through a base Form reference, or disposal), WIN.main keeps pointing at the closed dialog. It should go back to the previous main window however the dialog closes, so later code doesn't target a dead form.

Right now the constructor sets WIN.main to this dialog. The only path that restores it to the saved win is the Close method, which uses "new" to hide Form.Close. Hiding is not overriding, so the restore only runs when Close is called through a FormOpenDialog reference. The X button, Alt+F4, closing via the owner, calls made through a Form variable, and Dispose all skip it and leave WIN.main stale. Form.Close isn't virtual, so I can't override it. Hooking OnFormClosed or the FormClosed event covers every close route, so I'll subscribe to FormClosed and also to Disposed, because a form can be disposed without ever being closed.

Each handler restores WIN.main only if it still equals this. That way, if another window has taken over WIN.main since this dialog opened, closing the dialog won't overwrite it. I'll keep the hidden Close's assignment, which then becomes harmless duplication, and update its comment. A test should close the dialog by each route and check that WIN.main equals win. It should also check that when WIN.main has been reassigned first, closing leaves that value alone.